Three of the status messages returned from GameLauncher's launch switch are written as interpolated strings, but none of them contains a placeholder. This is misleading noise that analyzers flag. The goal is plain literals for those messages, with identical text and unchanged launch behaviour, as part of a small readability cleanup across the launcher and its services.

In the switch over LaunchMethod, the fivem:// shell case, the ExeUri case and the ExePlusConnect case each build a LaunchResult with LaunchOutcome.Started and a German message. Each message has the interpolation prefix but no braces, so the compiler produces the same constant either way. The prefix only suggests that a value is inserted where none is. I drop the prefix on those three message arguments only. The third argument of the ExeUri and ExePlusConnect results does embed exe, uri and address, so it keeps its interpolation. For the shell case, the third argument is uri itself. The Start and Process.Start calls, the exe null checks that return NotFound(), and the default branch stay as they are.

One edge case: none of the message texts contains a brace, so dropping the prefix cannot change how any of them is parsed. The same cleanup touches other spots, such as inlining a temporary in MainViewModel's RefreshExtrasAsync and in ServerStatusService's root-element check. There is no behaviour to test beyond what existing tests do. If any test asserts the message text or the command-line string for each LaunchMethod, it should keep passing unchanged.